When the store's quantity picker opens in the message box right after a yes/no question, parts of the question can still be visible: its title, message, buttons or price rows. The picker should show only its own parts, so players are not shown stale text or buttons.

The message box reuses one panel for several modes. The question mode has its own title, message, price rows (NeedTitleAy/NeedValueAy) and buttons (InquiryBtnAy). The check-value mode, which the store uses as its quantity picker through ShowMessageBoxByCheckValue, probably switches on its own parts without switching off every one of the question's parts. Whatever the previous call left active stays on screen. Hiding each part one by one in every mode is fragile, because the next part someone adds will be missed. I would rather put the question parts under one InquiryObj container and turn that container on or off per mode.

That changes the hierarchy paths. Every test that clicks or matches "UI001/InquiryMessage" or "UI001/InquiryBtnAy*" by path has to use "UI001/InquiryObj/…" instead. This covers the Pvp, Purchases, Shop and WarriorPages tests. The new assertions in the existing ActiveTests sequence run right after the one-button box. They should use activeInHierarchy, not activeSelf, because a child can still report itself active while its hidden parent keeps it off screen. The test should check that CheckValueText is visible and that InquiryTitle, InquiryMessage, the first price title and every InquiryBtnAy button are not.